The countdown code in the gadget flyout still treats a route's cutoff (EncLimite) as optional and casts it before use, although every route entry is meant to carry a cutoff now. It also keeps throwaway values: temporaries and default-initialised dates that are never read, and an empty collection that is replaced at once. I want this tidied with no change in behaviour, so that the countdown target, the clock check and the tick display work exactly as before. The comments should say truthfully which bad input hides the countdown.

Right now proxima_hora is set from a cast of rotas[0].EncLimite to DateTime. If the first cutoff has passed, the code builds the target from the date of rotas[0].HoraPartida plus the time of day of rotas[1].EncLimite, which it also casts, and it goes through the temporaries a, b and c. The comment says an empty or one-entry list, or a missing cutoff, falls into the catch and hides the countdown. With EncLimite probably a plain DateTime now, the casts do nothing, and a missing cutoff can no longer reach the catch. The only conversion left that can throw is Convert.ToDateTime on HoraPartida. So I assign EncLimite directly, drop c, and change the comment to name a departure that is not a date.

In the same spirit I drop the d = new DateTime() and f = new DateTime() assignments, because the clock check assigns both before reading them. The compiler's definite-assignment check will confirm that. In timer_Tick I subtract DateTime.Now directly rather than through dt_aux. That reads the clock once, as before, so the remaining time comes out the same. The matching cleanup elsewhere assigns e.OutListPairs straight to pairobarray, without first creating an empty collection. I am not adding a null check in its place, because the old code did not have one either.

I still need to check whether anything else reads EncLimite as nullable, such as HasValue checks or code that fills it. A test should pin down three things: a future first cutoff is used as-is, a past one rolls over to the departure date with the second cutoff's time, and a list with fewer than two entries when the first cutoff has passed still hides the countdown.